When I tap a grid row, its detail screen lists the row's values, but I can't export them. The detail screen should have a send action that offers CSV, Excel and PDF. The saved file should list each property with its value, so a single record can be shared.

Right now the row detail screen only lists the fields, and nothing exports a single row. The grid already has export menus with labels like "Mail table" and "Save chart data" in the constants class. Exporting a row needs a controller that builds a menu and a two-column table, and that controller needs labels too. I'm adding them as constants next to the existing table ones: the menu entry "Save row", the three format choices ("CSV file", "Excel file", "PDF file"), a "Record" label, and the column headers "Property" and "Value". I'm keeping these as shared string constants, not literals inside the controller, to match how the grid's export labels already work. Some of the new names overlap, so I still need to check which ones the row-export controller actually reads.

Other files have to change with this. The detail screen gets a Send toolbar button, and it exposes the row as property/value pairs along with the grid's requester. The test should tap Send and check that the menu shows exactly "CSV file", "Excel file", "PDF file". It should then save a CSV and check that the file's header line is "Property,Value" and that it contains "Name,t2".